The test server's starter has to start two AKUZ components itself, RabbitSendObjectHolder and HospitalServicesProcessHolder, because 009's starter registers them stopped. It does this in AfterStart. The tests should instead be able to ask the server to start chosen stopped components through a server setting. That keeps the test schema from working around other schemas' startup types.

Today the test schema's starter overrides AfterStart. It looks up AKUZ.RabbitSendObjectHolder and starts it with rabbit.Start() if it isn't Running. It then looks up AKUZ.HospitalServicesProcessHolder and starts it through starter.StartComponent. So these two come up late, after the normal StartComponents pass and outside its start order, and they are started in two different ways. The starter now has a StartStopped set that StartComponents honours alongside StartupType.Start. The host parses a StartComponents setting of "{schema}.{component}" keys. The fixture can therefore pass StartComponents=AKUZ.RabbitSendObjectHolder;AKUZ.HospitalServicesProcessHolder, so I drop the override entirely.

The restarted fixture has to pass the same setting, or a restart would leave both components stopped. The rest of the host wiring probably still needs a look: the setting has to be copied into StartStopped before components start. A test should pin that both components are Running after a fresh start and after Restarted(), and that RabbitSendObjectHolderTests and the bed-movement and diet-table processes still pass.